On devices whose locale uses a comma as the decimal separator, such as German, the decimal numbers in the game's data tables are parsed wrongly or fail to load. Weapon, enemy and difficulty values should read the same on every device, whatever its regional settings.

In DBTableManager, the table rows arrive as strings. The float columns go through System.Convert.ToSingle with no format provider, so they are parsed with the current culture. Under de-DE, a value like "1.2" does not mean one point two, because the period is not the decimal separator there. So attackPerSec, the weapon spread and recoil values, enemy health and the difficulty multipliers come out wrong, or the parse throws, depending on the device locale. The table text is authored with periods, so the parse should always use the invariant culture. I pass CultureInfo.InvariantCulture to each ToSingle call in the weapon, enemy and difficulty loaders.

Switching to float.Parse would also need the provider, so that gains nothing. Setting the thread culture globally could affect display formatting elsewhere. The integer Convert calls take no decimal separator, so I leave them alone. Other loaders in the file probably need a look for the same pattern.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then loads fresh and checks that refWeapon[10010201].attackPerSec is 1.2 and defineDifficult[2].attack is 1.5.